The harness's `tap` command now refuses a button that is hidden or covered by another scene, or that no button calls at all. The prize tests still reach the Gacha and GachaBall scenes by tapping `MainFlowView.Gacha`, and they tap the wheel's spin-again button after the last spin. Under the stricter tap these tests no longer get where they mean to go. Make the prize tests reach each prize the way a player does, by winning a level, and call the prize view directly only where no button is involved. Let other test files force a prize too.

The tests in `PrizeTests` drive the player through the `Session` harness. They open prize scenes with `s.Do("tap MainFlowView.Gacha")` as though a button existed for it. `tap` now checks that a real button is wired to the handler, that the button is showing, and that no scene covers it. It answers with messages such as "no button calls" or "its button is hidden". So these shortcuts probably fail now, and the tests only pass if they follow the real flow. A prize test that passes through a path no player can take does not protect much anyway.

For the wheel and the gacha ball, I will win level 1 the real way. That means tapping `MainController.LoadGame`, touching at 400 1100, dragging to 600 1100, releasing and waiting 4. Before that, `Force` makes every draw of the free-prize cycle the wanted prize. I keep this sequence in one `Win` array so each test reads as "force, then win". The GachaBall test used to tap `LoadGame` first and then the fake Gacha button. It now just runs `Win` and checks that "scenes: Main, Game, GachaBall" appears.

The cosmetic-glass test is different. It draws the prize twice in a row and then a third time to see the fallback to the wheel, and winning three levels just for that would be slow. No button calls `MainFlowView.Gacha`, so I call `GameController.Instance.View.Gacha()` directly, then `popup Ok`. For the third draw I read the state with `screen`. This keeps the checks on which glasses are granted and on `TkGlassPrizeIcon` and `TkSpinWheelIcon` unchanged. Only the trigger is different.

In the wheel loop, the test used to tap `GachaController.SpinAgain` at the end of every pass, including the third. After the last spin, the spin-again button probably should not be pressed, or may not be pressable. The end of this test expects `Skip` to return to Main and Game. So I tap `SpinAgain` only before spins 1 and 2. That keeps three spins, each checked against the slice the final angle points at, and it leaves the wheel in the state a player would see before skipping.

In the GachaBall test, the double-up check asserted that both coins and hints doubled. A ball prize is either coins or hints, as the allowed pairs show ("25/0" through "0/3"). I will check only the part that was actually drawn: coins when `coins > 0`, otherwise hints. That way the assertion tests the doubling and does not depend on what the other counter happens to hold. The `buttonDoubleUp` and `buttonRollAgain` visibility checks stay as they are.

`Force` becomes internal, because the new tap test in another file forces a Gacha prize to show a scene covering `MainFlowView.Next`. The challenge and ad tests also change in step: they unlock challenges honestly, call `s.TakePrize()`, and reach buttons that really exist. The tests should pin a few things down. Each prize scene must be reachable through a real win and show up in the scene list. Each of the three spins must award its slice's coins and hints. Double-up must double the drawn amount. And after the glasses run out, a forced glass prize must fall back to the wheel.